The wizard's control fields are named for things they don't do, which makes the form code and its tests hard to follow. The one button that advances the wizard from stage to stage, starts a run and then becomes Stop or Processing is called a "login" button. The button that starts a mapping run is called an "add" button. Several filter text boxes and a checkbox carry names unrelated to what they hold. Each of these should have a name that says what it does, with no change to behaviour, and the UI tests must keep passing against the renamed controls.

Right now the main form declares a Button named loginButton. It is the wizard's forward button. On each stage the tests press it, and currentStage moves from 1 to 2, then 3, then 4. On stage 4 it starts the run. The conversion start code and the IMAP start path both enable it, create workerThread, and then set its text to "Stop" or Resources.PROCESSING. The language switch reads its text and, when currentStage == 4, writes the localized convert label back into it. None of that involves logging in, so the name leads readers astray. The same goes for addMappingButton, which the mapping tests press to start a migration that ends with "Migration Completed".

The filter text boxes have the same problem. startDateTextBox, endDateTextBox and sizeLimitTextBox sit next to chkSenderFilter, chkRecipientFilter and chkSubjectFilter, and they probably hold the sender, recipient and subject filter values, so I'll rename them to match their checkboxes. overwriteCheckBox is probably the no-password option, and I'll name it for that. I need to confirm each pairing against the designer layout and the code that reads these fields before I commit to it.

I'll do this as a plain rename of the fields and every reference to them, not by adding aliases or teaching the test helper a table of old-to-new names. An alias leaves two names for one control. A mapping table in the tests hides the mismatch instead of fixing it. Because the class is split across several partial files, the rename touches the field declarations, the designer wiring, the conversion start, the IMAP start, the language-change handler, and any other file that refers to these fields. Event handler method names like a loginButton click handler probably still carry the old word, and I should look at those too, so the names stay consistent.

The main hazard is the tests. They find controls by string through reflection: window.Press("loginButton"), window.Get<Button>("loginButton"), window.Press("addMappingButton"). The compiler won't flag those strings, so every one has to change by hand. That covers the stage-walking tests, the ToStepFourFrom helper, the empty-destination and filter-validation checks, the conversion Run helper, the stop-confirmation test that checks the button text equals Strings.Stop, the IMAP login helper, and the mapping tests. I should check that Get and Press throw on an unknown field name rather than returning null. If they do, a missed rename fails loudly instead of silently doing nothing.

Nothing about behaviour should change. The button still enables before the thread starts. It still shows Stop or Processing while running. The language switch still touches its text only on stage 4. The validation dialogs for an empty source path and an empty destination still appear without starting workerThread.

The existing tests already pin down what matters once they use the new names. Pressing the forward button moves currentStage to 2, 3 and 4. It shows the source path box and then the folder tree. On stage 4 it collects the checked folders into srcMboxFiles. It refuses an empty destination and the listed filter errors. Its text becomes Stop during a run, and a Yes answer to the confirmation stops the thread. Pressing the mapping start button still drives the migration to completion. If all of those pass against the renamed fields, the rename is complete.